When a player is short of soft money for a purchase, the only way out today is to go earn more. We want to offer covering the shortfall with hard money at a fixed rate, then retry the purchase. The exchange has to run in the shared logic so the client and server agree on the cost and the resulting balances.

Right now MoneyModule registers only the TryToSpend command. It can spend either currency and add to either balance, but nothing exchanges one for the other. The S.MoneyModule_ConvertHardToSoft message class exists but has no fields, so it cannot carry a request. I'll give it a softAmount field and register a handler next to TryToSpend. The handler works out the hard cost from a fixed rate of 10 soft per hard, rounded up so a partial unit still costs a whole hard coin. It calls TrySpend with MoneyType.Hard and credits the soft money with AddIngame only if that spend succeeds. This reuses TrySpend's balance check and its change events instead of repeating them, and the rounding happens in one place rather than in each caller. Zero or negative amounts probably deserve a look, since the handler does no separate check on them.

The client side needs a SharedLogicCommand wrapper, plus a dialog that offers the exchange and, on success, retries the original purchase. The command returns a bool, but the dialog judges success by whether Real went down. Tests should cover the ceiling rounding, for example 11 soft costing 2 hard and 10 costing 1, and should check that a failed hard spend leaves the soft balance unchanged.